Coin weight keeps shrinking. Each time coins are added to an inventory, or the coin weight is refreshed, the scale factor is applied again to the coin weight. Because like items share their definition, every stack after the first makes all coins lighter still. The total inventory weight then drifts toward zero. It should depend only on how many coins are carried. The scale should take effect once and stay stable however many stacks are added.

Right now the AddItem prefixes and the postfix that walks all coin items all multiply `item.m_shared.m_weight` by `coinWeightScale.Value` with no guard. That would be fine if every item had its own `m_shared`. But the game shares one SharedData instance among like items, so the second AddItem of coins scales the same object a second time. The postfix loop is worse: it scales the shared object once for every coin stack in the inventory. The weight compounds.

The fix is to track which SharedData objects have already been scaled. I'll use a static `HashSet<ItemDrop.ItemData.SharedData>` and only multiply when `Add` returns true, at all three sites. I considered storing the original weight and recomputing from it, but that needs a lookup from item to base weight and more state. Checking whether the weight already looks scaled is unreliable with floats. A reference-keyed set matches the actual cause, which is shared identity. One edge case stays: if the config scale changes at runtime, objects already in the set won't rescale. That probably needs a separate look.

The test host has to reflect the sharing. `Coins` now hands out one `coins` SharedData for every call. The stone item gets its own fresh SharedData, so it is no longer a coin object that was renamed. The printed totals after each AddItem should pin the behaviour down. With several coin stacks added, the weight has to grow linearly with the coin count and not collapse. The stone's weight has to stay unscaled.